The scene builder sets up some UI text poorly. The labels on the local menu's game-amount and point choice buttons are left out of the LocalMenu group, so whatever the group does to its members (probably showing, hiding, fading or recolouring them) reaches the button images but not their captions. The "Yes" and "No" labels on the notification buttons are built with a different flag than the other labels. Any `Text` field filled in automatically becomes a bare component with none of the usual text setup. Captions should behave like every other label in the scene.

Right now `g[16]` for LocalMenu is built from the `Image` of each entry in `gameAmountButtons` and `pointButtons`, but it gets an empty `Text` array. The play button image is appended afterwards, and no text at all is handed to the group. For the captions, I can reach the label of each choice button as `transform.GetChild(1)` with its `Text` component. That child index depends on how `ChoiceButton` lays out its children, so I still need to check it before relying on it, because the wrong index throws or grabs the wrong object. I will walk the same concatenated button sequence for the texts that I use for the images, so each image has its caption beside it.

In the Notifications section, `Txt` is called for "No" and "Yes" under the button transforms with `true`. The play button's `Img` call passes `false`, and the current automatic fill path calls no `Txt` at all. I don't know for certain what that third parameter controls, so I need to read `Txt` and confirm that `false` is the right value for these labels. Then I switch both calls to it.

The reflective filler tests types in order. `Text` is not in the `MainMenu` assembly, so it currently falls into the generic branch: `Obj(...).AddComponent(t)`. That produces a raw `Text` that skips everything `Txt` normally does. I will add a dedicated `Text` branch that calls `Txt(prefix + f.Name, canvas, false)`. It has to come before the generic `Component` check, just as the `Button` branch does, or it will never be reached. `Image` probably has its own branch earlier in the chain, which I should confirm. A test should check three things. The LocalMenu group's text count should equal the total number of choice buttons, and each text should belong to the matching button. The notification labels should come out with the expected flag state. A reflectively filled `Text` field should have the same setup as one made with `Txt`.